In the menu, the fortune wheels don't work yet. A player who returns after some time away is never shown the offline reward window. Turns earned from daily or chain bonuses are wiped instead of reaching the wheels. There are no wheel buttons on the map, and a spin grants nothing. A coin prize on a wheel also adds lives instead of coins.

I want the whole loop to work and be covered by a test:
- Coming back on a day of a run offers a stone turn.
- Collecting it puts the turn on the wheel.
- A spin pays the prize of the slot it lands on.
- Once the turns run out, a spin costs the wheel's price in coins.

Today `WheelLoader` carries the right data but does nothing with it. `CalculateTargetItem`, `SetSpecificSprite`, `ActivateWheelAnimation` and `FinalTakeItem` are empty. When pending `DailyBonusToGrab` or `RowDailyBonusToGrab` counts exist, it only calls `RefreshTurnsCount` and then zeroes them, so the turns vanish. The offline window is built with a comment explaining why it is kept out of the menu: its endless one-second timer keeps the player settling every command for its longest, and the server's time reaches the rate window. So the only wheel test checks that the signed table has slots whose chances sum to 10000.

My plan is to have `SetSpecificSprite` remember each slot's `RewardItem` and `CalculateTargetItem` store the drawn index and call back at once. `ActivateWheelAnimation` then calls `FinalTakeItem` directly when `WithDrawTurnsOrCandy` succeeds, and `FinalTakeItem` collects that slot's item. I considered simulating a turning wheel, but nothing here draws one, and stopping at once on the drawn slot keeps the prize logic the same while making the test deterministic.

The pending counts get moved onto the wood and stone wheel turn keys before they are cleared. `Collect` needs a fix: it currently adds `CountHealth` to `Hp` for any item. It must split on `Health`, so `Life` adds lives and `Money` adds coins; otherwise the coin slot pays lives. On the menu side, the offline window gets wired to the real `WheelLoader`, and the map gets one button per wheel type calling `SwitchWheelTypeShowWheel`.

Bringing the window in changes other things:
- **Settling:** `Settle` must run at least one frame even when `atLeast` is zero, so I'll make it a do-while.
- **Options test:** the time server now answers at start, so it should read `FirstRunGameTime` rather than broadcast the first answer itself.
- **Economy test:** the starter-sale countdown lands a few seconds later, so its upper bound needs widening.
- **`type` command:** it should accept the whole path as the input's name with an empty value, and drop the input's focus after submitting. That lets the profile test check that an emptied nickname is refused and the saved "Bob" comes back.

The draw is random, so the new test can't predict the slot. It will read the slot from the last `WheelReward` Flurry event, which is probably logged on the spin path; I'll confirm that. The test sets `LastServTime` an hour back and `DaysInRowStartTime` four days back. It then checks:
- The offline window's stone count reads 1, and after collecting, `WheelTurnsCount` reads 1.
- Exactly the drawn slot's prize is paid: 50 coins, one Multicolor buster, two lives, or one magic wand.
- `WheelOfFortune_Turns_2` falls to 0.
- With 100 coins and no turns left, a second spin leaves 81 coins, plus 50 if the coin slot comes up again.